Server issues can be lost or saved wrongly when several updates happen at once. A sweep result and a Clear for a recovered server can run at the same time. Each one reads the current list, and then one can overwrite the other's result. The saved copy can also end up different from the in-memory list when two writes reach the store in the wrong order. Each update needs to take effect whole, with the stored list and the saved copy always agreeing. Changed should still fire only when something actually changed, and never while the internal lock is held.

Right now the method that folds in a profile's sweep results builds `next` under `_gate`, but it leaves the lock before calling `Set(next)`. `Clear` works the same way: it removes the first-failure stamp under the lock, then builds a filtered copy of `Issues` outside it and hands that to `Set`. `Set` takes the lock again only to compare against `_stored`, swap in the new list and read `_account`. It then releases the lock, writes JSON to `_store` and raises `Changed`.

This leaves two gaps. The first is between computing a new list and committing it. Another thread can commit in that window, and the later `Set` then wipes out its work. A server cleared by `Clear` could come back, or a fresh failure from a sweep could vanish. The second gap is the store write, which runs outside the lock. Two commits can update `_stored` in one order and reach `_store.Set` in the other, so the persisted key no longer matches memory. The account read under the lock can also be stale by the time the write happens.

My fix is to split the work of `Set` into a `Commit` helper that returns whether anything changed and does the compare, the swap and the persistence all under `_gate`. The sweep method and `Clear` will compute their next list and call `Commit` inside the lock they already hold. After they leave the lock, they raise `Changed` only if `Commit` reported a change. C# `lock` is re-entrant, so `Commit` can keep its own `lock (_gate)` when called from inside a caller's lock. Reading `Issues` inside `Clear`'s lock should be fine for the same reason, if that getter also takes `_gate`; that still needs a check. `Set` stays as a thin wrapper, `Commit` then raise, for callers such as the per-profile drop, which already build their list in one step.

I am deliberately not moving `Changed?.Invoke()` inside the lock. Handlers will probably read `Issues` or call back in. Firing them while holding `_gate` risks deadlocks with other threads and makes a handler's re-entry depend on lock ordering. Keeping the event after release, gated by a bool, keeps the current "no event when nothing changed" behaviour. The cost of this design is that `_store.Set` now runs under `_gate`. That is acceptable as long as the store does not call back into this class, which I should confirm.

Some behaviour has to stay the same. An unchanged ordered list must return early without writing or raising. An empty list must still remove the key instead of storing an empty array. With no account, nothing must be persisted. The `seenAt` and `confirmedAt` encoding and the omission of a null `confirmedAt` stay as they are. `Clear` should still prune expired rows through the filtered `Issues`.

Tests should run a sweep update and a `Clear` for different servers in parallel many times. Afterwards, the final list should reflect both: the cleared row gone and the swept rows present. The persisted JSON should also equal the in-memory `Issues` after concurrent commits. A test should check that `Changed` fires exactly once per real change and not at all when the list is unchanged. Finally, a `Changed` handler that reads `Issues` from another thread must not deadlock.